Security ids containing XML-special characters such as &, < or > do not survive being saved and read back for a data security mapping. Today the ids are written into the stored XML list as raw text, so such an id either produces malformed XML or comes back altered. Any id string should round-trip exactly as entered, so that mappings keep matching the ids they were given.

When a data security mapping is saved, the code builds an <ids><id>…</id></ids> string with a StringBuilder and appends each entry of SecurityIds verbatim. GetSecurityIDS parses that string with an XPath navigator over "ids/id" and adds node.InnerXml for each match. An id like "a&b" therefore goes out as unparseable XML. One containing markup such as "<x/>" is parsed as a child element and returned as markup, not as the original text. The writer and the reader are both wrong, and fixing only one of them gives mismatched results. I'll escape each id with System.Security.SecurityElement.Escape when writing, and read node.Value, the unescaped text content, when reading. That makes the pair symmetric. Switching to an XmlWriter would also work, but the code already assembles the string by hand, and the escape call is the smallest change. The comments above the builder and on GetSecurityIDS describe the old no-escaping and InnerXml behaviour, so they need updating too.

Edge cases: an empty list still gives <ids></ids>. The accumulate-not-replace behaviour of GetSecurityIDS is untouched. Rows stored earlier with an id containing a raw "<" will now read back as text without the markup rather than as the markup. That is probably rare, but it needs a look. A test should save and reload ids containing &, <, >, quotes and apostrophes and assert they come back unchanged. It should also check that plain ids and an empty list still round-trip.